The message box helpers hang if they are called from the UI thread, such as from a button command in a popup. The existing comment warns that this deadlocks. They should work from either the UI thread or a background thread, and return the user's answer once the dialog closes. Without this, popups cannot safely show errors or confirmations.

Both helpers, the single-button message and the yes/no confirmation, queue the dialog with Dispatcher.BeginInvoke and then call Wait on the returned operation. The comment already admits that doing this from the UI thread deadlocks. Yet these helpers are exactly what UI-thread code needs: command handlers like the new manual file transfer popup's OK_Click probably reach them, directly or through the localized wrappers, when reporting a missing file or device. Tightening the comment is not enough. The call has to be correct from both threads.

Dispatcher.Invoke does this. On the UI thread it runs the delegate directly. From a worker thread it marshals the call and blocks until it finishes, so `result` is still set before it is read, just as with the old Wait. I'm applying this to both the Affirmative and the AffirmativeAndNegative paths and rewording the first comment to match. Other callers of BeginInvoke(...).Wait() in the project probably deserve a look too. A test should call each helper from the UI thread and confirm it returns without hanging, then call it from a background thread and confirm the returned result matches the dialog's choice, including true and false for the confirmation.